Airport time zone daylight-saving rules are computed wrongly in several common cases. Southern-hemisphere rules such as Sydney's, which start in October and end in April, give an inverted interval. Times flagged Z are treated as local time. A day-number rule with no year (for example Iran's 22 March to 22 September) cannot be computed. A rule whose two ends use different kinds, a fixed day at one end and a weekday count at the other, computes both ends the same way. Offsets for these airports should switch at the correct UTC instant every year.

In CalculateIntervals, each daylight interval is built from GetIntervalInstant for the same index i at both ends. The start has StandardOffset taken off and the end has DaylightOffset taken off. For a rule that starts in October and ends in April, the end in the same year comes before the start. The stored ZoneInterval then runs backwards, and the real summer that spans the new year is never covered. When endDT is earlier than startDT, the interval should instead end at the end instant computed for i + 1. That gives Sydney a daylight period from October to the following April.

GetIntervalInstant has three separate faults. First, the branch choice looks only at rule.EndCount. If the end is a day number, both ends take the fixed-date path. If the end is a weekday count, both ends take the weekday path, even when the start is a day number. Selecting count per end from StartCount or EndCount and branching on it fixes this without changing the weekday arithmetic. Second, the fixed-date path builds the DateTime from rule.StartYear or rule.EndYear. A rule like "22,MAR,,0:00,L" carries no year, which is probably parsed as 0. That cannot produce a valid date. A missing year should mean every year, so the loop's year is used when the stored year is 0.

Third, the Z branch calls AddSeconds twice and throws both results away, because DateTime is immutable. A Zulu time therefore ends up treated as local. Subtracting both offsets would be wrong even if the results were assigned. CalculateIntervals already subtracts the standard offset for a start and the daylight offset for an end. The cleanest fix is for GetIntervalInstant to add back exactly that amount for a Z time: StandardOffset when startDate is true, DaylightOffset otherwise. The subtraction that follows then lands on the stated UTC instant, and the conversion stays in one place. I considered having CalculateIntervals check the flag itself. That would put knowledge of the offset flag in two places.

For the tests, CentralEurope becomes a general helper. Zone takes the standard offset, the daylight offset and a rule string. It parses the rule, asserts that DatabaseErrors is empty, and calculates intervals around 1 June 2024. A second helper, AssertDaylightBetween, checks the four edges of a daylight period. One second before the start gives the standard offset. The start itself and one second before the end give the daylight offset. The end itself gives the standard offset. This pins the start as inclusive and the end as exclusive, with expected instants written in UTC.

The cases I want to cover are these. Sydney, at 36000/39600 with first Sunday October 2:00 local to first Sunday April 3:00 local, should be checked for both the 2023–24 and 2024–25 summers. This shows the i + 1 end works both for the year before the reference date and for the reference year. A Zulu rule switching at 1:00 Z on the last Sundays of March and October should change exactly at 01:00 UTC. An Iran-style zone at 12600/16200 gives 20:30 and 19:30 UTC. Two mixed rules cover a day-number start with a weekday end, and a weekday start with a day-number end.

One edge case needs care. For the earliest computed year, the i + 1 lookup must stay within the range of years CalculateIntervals iterates over. I should confirm the loop's bounds, so that the next year's instant is always computable and no spurious interval appears at the edges.